The RPN expression parser keeps its parsed postfix token list in an untyped object field named e, so every evaluation has to cast it back. I want it stored under a descriptive, properly typed field so the compiler checks its use and the code reads clearly.

Right now RPNExprParser's constructor runs SplitIntoExprParts and ToRPN and forces the result with ToList. It stores that List<ExprPart> in an internal object field e. Calc then casts e back to List<ExprPart> before handing it to EvalExpr. The cast always succeeds because the constructor is the only place I see that assigns e. Still, the object type hides the real type, and a wrong assignment would only fail at runtime. The recursive parser has the same pattern and I'm cleaning it up too, so both should end up as a typed field named parsed.

I'll declare the field as List<ExprPart> and drop the cast. The eager ToList stays, so an unmatched ')' still throws at construction. The field is internal, so other code in the assembly may read e. It still needs a search for references. Behaviour doesn't change, so the existing evaluation tests should pass unchanged, including the one where an unmatched ')' throws in the constructor.